The wing-sound flag on AnimWing.WingSoundClip has an unclear name, f582, even though its comment says it records whether the clip's wing is opening. It should be renamed to something readable so that the flappers and the aircraft tests read clearly and stay maintainable.

Today WingSoundClip carries a public bool named f582. The comment says the WingFlappers set it to show whether the clip's wing is opening. WingFlapper writes leftWingOpening and rightWingOpening into it. WingFlapperExtended and WingFlapperFull write a local called closing into it for both wings. The name hides all of this. I will rename the field to IsOpening to match the comment, rather than add a property that wraps the old field. A plain rename keeps the field public and serialized in the same way and leaves a single name to grep for. Because it is a public field, the project probably will not build until every reference moves with it.

The rename touches AnimWing and the three flapper classes. It also touches the aircraft test, which builds a clip with the flag set to true and asserts it is false after SetWings. The test checks the same behaviour under the new name, so it should keep pinning that value. With a clear name, it stands out that the Extended and Full flappers assign a variable named closing to IsOpening. That still needs a separate look. Any other code or saved data that refers to the field by name also needs checking.